The output box's Clear(false) empties the row table but leaves the box showing the old text until something else triggers a refresh, so the display and the data disagree. Separately, asking to jump to a given message in the output does nothing at all. Clearing should always update the box, and jumping should select the matching text and scroll to it.

Today Clear only calls Refresh inside the LeaveParse branch, after it walks the rows backwards and drops those whose DebugLevel lacks bit 1. The else branch calls dtOutput.Rows.Clear() and returns, so the box keeps the stale text. The doc comment even describes this as intended. Moving the single Refresh call after the if/else fixes both cases with one call and no duplication. I'll update the summary to say the box is redrawn either way.

JumpToOutput is currently an empty body. When OutputText is non-null, I'll walk OutputText.Document.Blocks and build a TextRange over each block. At the first block whose text contains strMessage, I'll call BringIntoView, select from ContentStart to ContentEnd, and stop. If OutputText is null or nothing matches, the method does nothing. A test should check that Clear(false) leaves the box empty right away. It should check that the first matching paragraph, not a later one, is selected. It should also check that a message with no match leaves the selection alone.